The stock adjustment editor calls the save service with operation names that do not match the shared operation-action and business-type enums the other editors now use. It passes names such as SaveOnly, AuditAdjust and UnAuditAdjust, and it compares against a business type named I. The save, audit and unaudit calls should use the same standard actions as the rest of the client. The requisition check in the serial-number dialog should test the real warehouse requisition type. A plain stock adjustment form should also start with a sensible default business type. Without this, the editor is out of step with the common enums and may not build.

Right now the adjust-storage form's Save sends EnumOperationAction.SaveOnly. Audit sends AuditAdjust, and UnAudit sends UnAuditAdjust, after it sets Modifier and BizType on _ViewModel. The serial-number handler opens Frm商品串号 and passes WHID and ProductID only when this.BizType equals EnumBizType.I. These names are off-standard. The finance, purchase and points editors are being moved onto the same three actions, Save, Check and UnCheck, and points uses Update for its save. So this form should do the same: Save for save, Check for audit, UnCheck for unaudit. Meaning stays the same, because the service still tells success apart by an ID of 0 on saveResult, and Audit and UnAudit still hand off to the base methods. The I comparison is meant to find the warehouse requisition case, where serials have to come from a given warehouse and product. EnumBizType.仓库领料 states that directly.

The form also has no defined business type until a caller sets one. The requisition and return editors derive from this form. A bare stock adjustment opened on its own should act as stock initialisation. I'm giving the form a constructor that calls InitializeComponent and then sets BizType to EnumBizType.库存初始化. This matches the advance-payment pattern, where FrmZK_PaymentPreEdit defaults to 预收款. A base constructor runs before a derived one, so the subclasses overwrite the default when they set their own type after this. I still need to confirm that each derived form really does that, and that no constructor already exists here. Otherwise requisition forms would quietly stay as initialisation and lose the serial-number warehouse filter.

I'm also dropping the AlriVik.Interface and AlriVik.Model.Constant usings. I expect nothing here needs Interface. The Model.Constant namespace probably collides with the Constant class used for JoinEmployeeStr and LoginUser. I'll check that Constant still resolves to the utility class after this. Other callers of the old enum member names across the project still need a search, since more files are changing than these.

Tests should check several things. A saved adjustment reaches WM_AdjustStorage_Save with Save, an audit with Check, and an unaudit with UnCheck, while UnAudit still copies this.BizType into the model. A freshly built base form reports 库存初始化. A requisition subclass reports 仓库领料 once construction finishes. The serial dialog gets WHID and ProductID only in the requisition case.